When an EMF file changes its world transform with mode 3, the renderer replaces the current transform instead of combining the new matrix with it. Other modes, such as a plain set, combine instead of replace. Shapes therefore come out misplaced or distorted in the generated PDF. Each mode should be applied as its meaning requires.

The method first flips the signs of three elements of the record's Transform to get a matrix for PDF space, then looks at Mode. Mode 1 resets to identity. Mode 2 clones the current matrix from context.renderState.e and multiplies the new matrix onto it. Mode 3 skips both branches, so the new matrix simply replaces the current one. Every other value falls into the `Mode != 3` branch and has the new matrix multiply the previous one. That inverts the last two cases. A mode-3 record that should compose with the current transform discards it. A set-style mode stacks on top of whatever came before.

The fix is to swap the condition so that, besides mode 2, only mode 3 composes, by multiplying the new matrix with a clone of the current one. Any other mode then falls through to a straight replace, and the comment is updated to match. I am not reordering the multiplication itself, since the composition order in that branch was only ever reached by the wrong modes. One edge case: unrecognised mode values now replace instead of compose. A test should send records with modes 3 and 4 after a known starting transform and check the resulting matrix for each.